When I press Save in the setting manager window with a save folder chosen but no project name, the error message appears, but the cleanup that follows can delete the whole save folder and everything in it. A save that fails before writing anything should leave my files alone and only tell me what is wrong.

On a nonzero return from SaveProjectFile, the form shows a message chosen by the code, except for 2, which exits early. It then builds projectPath from fldSaveFileName.FolderName, a backslash and skbPrcjectName.TextString. If IsExistDirectory reports that path, it calls RemoveFile. With an empty name, that path is just the save folder followed by a separator, so the cleanup probably targets the user's own folder. The cleanup was written for a save that had partly created the project folder. But a missing folder (ERR_SAVEFOLDER), a missing name (ERR_PRONAME) and a refused name (-9) all fail before the save creates anything, so there is nothing of ours to remove.

I could guard on an empty name alone. Keying on the return codes is more precise, because it states which failures happen before anything is created. So I skip RemoveFile for those three codes, leave every other code unchanged, and update the comment to match. The test opens the form, answers the startup dialog, and points the folder at "<RAMDisk>" with a folder inside it. It then clicks btnSave. It must confirm that a MessageDialog appears and that the folder still exists.